Two local variable names in the Unity Controller make the code harder to read than it needs to be. In the stack-building code, the clamped index used to choose materials is named as if it only concerned material1, yet it also indexes material2. In ClearBoard, the array of found blocks is called "block" and each element "bl", which reads backwards. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same: which materials are picked, and which blocks get thrown and with what force and torque.

When a new stack is built, the Controller takes playerLevel and clamps it to material1.Length - 1 if it meets or exceeds that length. That clamped value is then used as the index into material1 in one branch and into material2 in the other. Its current name, level1Safety, suggests it applies only to material1, which misleads anyone reading the material2 branch. The name materialSafety fits the way it is used, and it sits naturally next to the existing levelStackSafety.

The clamp is still checked only against material1.Length, so if material2 is shorter, the material2 index could go out of range. I am not fixing that here because this is meant to be a pure rename. Still, the inspector arrays probably need a look to make sure both have the same length. The redundant else branch, which just reassigns playerLevel, stays as it is so the logic does not move.

In ClearBoard, GameObject.FindGameObjectsWithTag("StackBlock") is stored in "block", and the loop variable is "bl". I rename them to "blocks" and "block" so the array is plural and each element is singular. The logic inside the loop stays the same. The null check is kept. Only objects higher than Camera.main's y minus 2 are affected. The force vector points away from basePlatform, with y tripled. AddForce is scaled by 1500 and AddTorque by 1000. I rename every use inside the loop so no stale reference to "bl" is left. Because the old array name and the new element name are both "block", I have to make sure each "block" in the method refers to the right thing after the rename.

Both renames are local to their methods, so nothing outside this file should be affected. As a check, the project should compile and a play session should behave as before. Stacks at levels past the end of the material arrays should still get the last material. Clearing the board should throw the same set of blocks in the same way.